When a parameter file is loaded on the system-parameter tab, the values it contains can be overwritten on screen by the next value read back from the device. That happens before the user writes them with "set all parameters". A loaded value should stay on screen until it is actually written or the user reads it by hand. The save/load round-trip test should cover a parameter where this matters.

In the receive handler, when a read reply arrives for a control whose ID is in clsMainControl.CurrentValue, the code unconditionally replaces readByts and clears bReadFromFile. A periodic read that lands after the file load therefore clobbers the file value. That is the bug. My fix is to skip the read reply when bReadFromFile is set and recReadTime >= readTime, so the file value is kept. On a set acknowledgement I also clear bReadFromFile, so once the value is written normal read-back resumes. I prefer gating on the flag in the receive path to stopping polling altogether, because other controls must keep refreshing. A manual read probably changes readTime and so still lets the device value through, but I still need to check that.

The current test uses 0x60007 and txtGivenVoltage, and it does not exercise this race. I am moving it to laser power, 0x40016 with tbLaserPower. It saves 3000, checks the line "0x00040016=453B8000", sets the held value to 2000, and loads the file. It then waits about a second so that any background read has a chance to overwrite the box, and asserts that "3000" survives. Finally, btnSetAllPara must list row 0x00040016 with 3000, and the held register must end at 3000f.